In the three decomposition methods, DecomposedVertices, DecomposedEdges and DecomposedFaces, the foreach loop variable that holds each dictionary entry is named after the type, for example tSplineVertex beside TSplineVertex.Wrap. Names that differ only in the case of their first letter are easy to misread or mistype, and the variable holds a key/value pair, not a vertex, edge or face. The loop variables should be renamed so the code reads clearly. Public behaviour must not change.

Each of DecomposedVertices, DecomposedEdges and DecomposedFaces builds a new dictionary from TSplineTopologyEntity's matching Decomposed call. It loops over the KeyValuePair entries of string to an entity array. For each entry it wraps the value with the static Wrap on TSplineVertex, TSplineEdge or TSplineFace, passes the result through Track, and stores it under the same key. The loop variables are named tSplineVertex, tSplineEdge and tSplineFace. These collide visually with the type names used on the same line. They also suggest a single topology element, when each one is really a key/array pair. That makes TSplineVertex.Wrap(tSplineVertex.Value) hard to scan and easy to get wrong in a later edit.

I'm renaming each loop variable to entry. It describes what the variable holds: a dictionary entry with .Key and .Value. It is also the same in all three methods, so they still read as the parallel code they are. I considered names such as vertexGroup or edgesByKey, but the key's meaning isn't documented here, so I'd be guessing. I also looked at replacing the loops with ToDictionary, but that changes structure for no gain and goes beyond a readability fix. The declared KeyValuePair types stay explicit as they are.

This is purely a local rename. The variables are scoped to each foreach, so nothing else can reference them, and the method signatures, return types and Track/Wrap calls stay the same. No caller needs updating. Existing tests of these methods should pass unchanged. If any test is worth adding, it would check that each returned dictionary has the same keys as the entity's decomposition and arrays of matching length.